The sample that writes values to a file through a TextWriter labels its output lines "i", "d", "b" and "de", but the variables it prints are named a, b, c and d. Readers comparing the code with the output get confused, especially since "b" and "d" point to different values than their labels say. The names should match the labels.

Right now the program declares an int a, a double b, a bool c and a decimal d. It writes them with format strings labelled "i = {0}", "d = {0}", "b = {0}" and "de = {0}". The output is correct, but the labels describe variables that don't exist under those names. Worse, the letters b and d exist but mean something else: the line labelled "d" prints b, and the line labelled "b" prints c. For a teaching sample that mismatch is misleading.

I could change the label strings to fit the current names, but the labels look like the intended convention. They abbreviate the type: i for int, d for double, b for bool, de for decimal. The same kind of mismatch seems to exist in a couple of other samples too, so renaming the variables to i, d, b and de is the right fix. The output text stays exactly the same. The only thing to watch is that the swap between b and d lands correctly, so that each WriteLine still passes the value its label names. A quick check of the written file should show the same lines as before.